The client-ID ban list grid no longer matches the shared UI helper code. The grid column, button and search types are now reached as members of `UIContextBase` in the `Lanravia` namespace, and the time-formatting extension is now named `Lanravia_FormatTime`. This builder still uses the old qualified type names and the old `FormatTime` call, so it is out of line with the other grid builders and probably no longer builds. It should be brought into line so the admin ban list page still renders the same columns, filters and permission-gated buttons as before.

This builder creates the paged client-ID security grid. It has columns for ID, client ID, ban type, unlock time, IP handling, IP ban minutes, comment and add time. Edit, Add and Delete buttons appear only when `AdminHelper.CheckMenus` passes for the signed-in admin. Three search fields follow: client ID, start time and end time. Every grid type is written with a `UIContextBase.` prefix, and the two time columns call `FormatTime()` on the value.

The shared UI code has moved. The other grid builders changing alongside this one drop `using UIContextBase;` and take `using static Lanravia.UIContextBase;`, so `UIContextBase` is now a type in `Lanravia`, and `GridColumn`, `GridButton`, `GridColumnButton` and `GridSearch` come in through that static import. The date extension those builders call is now `Lanravia_FormatTime()`, which fits the existing `Lanravia_GetOrDefault` naming. Here, `FormatTime()` on `deblockingTime` and `addTime` probably no longer resolves as an extension, so those two calls change to `Lanravia_FormatTime()`. One neighbour calls `TimeHelper.FormatTime(m.addTime)` instead. I stay with the extension so this file reads like the EmailLog and EmailTemplate builders.

For the type names, I could keep the `UIContextBase.` prefix, because a nested type reached through the class name may still bind. I drop it anyway so the file matches the other builders, which use the short names. That means this file needs the same static import. I still need to check its using block, because the top of the file is outside the part I am editing. `UIContextBase.SimpleGrid` stays qualified, the same as in the other builders, since it is a static method on that type.

Some neighbours also swap named arguments such as `width:` for `Width:`, or `op:` for a positional list, because the parameter names changed. This file passes every constructor argument by position: title, field, value function, flag, alignment, width and the two trailing flags. The rename therefore does not affect it, as long as the parameter order has not moved. I need to confirm that order against the updated `GridColumn`, `GridColumnButton`, `GridButton` and `GridSearch` constructors. A silent reorder would put, say, the width into the wrong slot without any build error if the types happen to line up.

The behaviour should not change. The unlock-time column must still show an empty string for `BanType.Forever` and the formatted `deblockingTime` otherwise. Ban type and IP handling still map through `bantypeList` and `operlist` with an empty fallback, and the permission checks stay as they are. The Delete button keeps its `"ApiManager"` first argument with `GridButtonType.Multiple`, and Add keeps `GridButtonType.OpenUrl`. The start- and end-time searches remain `DateTimeBox` fields. Any other BLL builders that still use the `UIContextBase.` prefix or the old `FormatTime` extension need the same treatment.

A test should build this grid and check that the columns keep their titles, field names, alignments and widths in the same order. It should also cover three behaviours. A forever ban must give an empty unlock time, while a timed ban gives the string produced by `Lanravia_FormatTime`. An admin without the Edit, Add or Delete menu must get no matching button, while one who has them gets all three. The three search fields must keep their control types and names, including the `starTime` spelling, which the list query probably reads.